The tray notification code lives outside the program's main data class (GIf2), but it needs that class's tray icon, its click and double-click handlers, the notification title and the program's own image. Those are private today, so notifications cannot reach them. They should be readable from outside, with unchanged behaviour.

Today GIf2 keeps the tray icon (MIOb), the click handler (lIOz) and the double-click handler (yI7l) in private members. The title comes from pIsl() and the image from AIBU(), both private too. BFTrayIcon, now moving to the KEiY callback type, needs all five to show a notification and route its click. I could make those members public, but that would also make the fields writable and expose their unclear names. Instead I will add read-only wrappers with readable names in a separate partial GIf2 block, leaving the existing members untouched. The title wrapper goes through mINw.rIN1.PIfn, passing pIsl() and its own name, probably the same call path other accessors use.

Callers must handle the nulls. lIOz is null when no handler is set. MIOb stays null until TrayIconSetupUITHREADONLY has run. The double-click handler is exposed separately, and the caller decides whether to use it as a click when there is no click handler. A test should check that each wrapper returns the same reference as the field behind it, and that the tray icon reads null before setup.